On the digital voice options screen, typing CUE data that is not a whole number, such as "1a", makes the error check fail instead of reporting the field as invalid. Such values should count as a CUE data error, the same as values outside the 0 to 255 range.

Today the IsCUEDataHasErrors getter walks CUEData1 through CUEData7. For each non-empty value it calls Convert.ToInt32 and flags an error only when the number is below 0 or above 255. Convert.ToInt32 throws on text like "1a", so a stray letter in the box ends in an exception and never becomes a validation error. The setters already turn null or empty into "0", so empty input is not the problem. The trouble is non-empty text that does not parse.

I'll switch each branch to int.TryParse and treat a failed parse as an error alongside the range check. That keeps the existing structure and is simpler than wrapping each conversion in try/catch. The comment in the CUEData1 branch needs rewording so it matches the new behaviour. My test sets up a personality with the M7300 radio, sets CUEData1 to "1a", and asserts that IsCUEDataHasErrors is true. It resets _currentPersModel in a finally block so other tests are unaffected.